The scene builders for the play scenes (Gameplay, Tutorial, Cup, CupSelection) use their own private helper class for basic UI pieces such as images, texts, buttons and the reporter, and for loading sprites by name. Other scenes probably already have shared helpers for the same jobs, so the same thing is done in two places that can drift apart. I want the play scenes to use the common UI and sprite helpers, with the play-only helper class keeping only what is specific to those scenes. Nothing about the built scenes should change.

Right now the Cup scene builder calls Pieces.Image, Pieces.Text, Pieces.Button and Pieces.Sprite for everything from the retry button and its label to the pack-opening background, cup, reward card, shine images and the cup sprites. Pieces.Sprite is a thin wrapper that casts Wire.Asset(typeof(Sprite), name). Judging by the call sites, the other Pieces UI helpers are similarly small, and their job overlaps with what Scenes and Content seem to offer for the rest of the game. The comment on Pieces calls it a set of small builders for the host-B scenes, which reads as a parallel toolkit instead of a shared one.

I plan to move every generic call over: images, texts and buttons go to Scenes.Image, Scenes.Text and Scenes.Button, with the same name, parent and optional active flag; sprite lookups go to Content.Sprite; and the reporter goes to Scenes.Reporter, which takes an explicit name, so those call sites pass "Reporter". Pieces keeps what is really play-specific: Scrim, Particles, Trails, Confetti, Dialog, Flyer, Pitch, Cloud, Exclamation, MoveChildren and Sprites. Sprites itself now calls Content.Sprite. Pieces.Sprite goes away entirely, so nothing can keep calling the old path. I am not creating a new helper class or adding forwarding wrappers in Pieces. Wrappers would keep two names for one operation, and that duplication is exactly what I want gone.

The main risk is behaviour drift. Scenes.Image, Scenes.Text and Scenes.Button have to give the same default active state, the same component and the same hierarchy placement as the Pieces versions did. This matters most for the calls that pass false, such as the pack, cup, reward images and back button, and for calls that pass initial text, like "WATCH A VIDEO TO RETRY". I still need to check the Scenes signatures: the third-argument meaning has to line up, and Button has to return something that GetComponent<Image>() works on for the retry button. Content.Sprite has to resolve names the same way Wire.Asset did, because names like "fxSprite", "cup1Sprite" and the "greyIcon"/"colorIcon" sequences depend on that.

The Cup builder is only one of several. The CupSelection, Gameplay and Tutorial builders need the same swap, including their Reporter calls and the card and icon sprites. I will delete the Image/Text/Button/Reporter definitions from Pieces only after grepping the whole project so that no caller is left. The Pieces comment should be updated to say it sits beside the UI helpers in Scenes. Wire.Fill(session) and Pieces.MoveChildren run after these assignments and depend on the objects having the same names and parents, so keeping names identical matters.

In the Cup builder, the pieces that stay on Pieces are Scrim, Particles, Trails, Confetti and MoveChildren. The confetti in particular stays on root instead of the inactive background, as its comment explains. The reward fields, 5000 coins and the rest, are untouched.

A test should build each play scene and assert the hierarchy is unchanged. Each named object should exist under the same parent with the same active state: RetryButtonBG/RetryText, background inactive, rewardCoinsText inactive, the shine images active. The retry label text should read the same. Every sprite field, from fxSprite and successSprite through cup1Sprite to cup4Sprite, should be non-null and the same asset as before. A reflection or grep check could also confirm that Pieces no longer exposes Sprite, Image, Text, Button or Reporter.